Switching the vector control to another view through ChangeViewType does not redraw the diagram, so it keeps drawing the old vectors. For example, it should show the symmetrical components (I1_0 and so on) after switching to the symmetrical view. There is a second problem. The control keeps only one vector list, and after a load that list is replaced by the computed one. Any later refill of the table, such as toggling a view checkbox, can then be built from computed vectors and not from the ones the caller loaded. The diagram should follow the current view, and the table should always be built from the loaded vectors.

Today LoadVektors stores the caller's list in VektorDate.VektorsList so that SettingsDgv can count rows from it. It then fills the table and overwrites VektorDate.VektorsList with a copy of DataGridControl.CalcedVectList. From then on, that one field serves two jobs. It is the list the diagram draws, and it is the source for later work. SettingsDgv reads it for RowsCount, the empty-list check that sets coof and CountPotoks, and the checkbox refill handler passes it to FillTable. ChangeViewType only switches the view flags and never reloads, so the diagram stays on whatever was computed last.

Making ChangeViewType end with a call to LoadVektors on the list it receives would fix the drawing. However, LoadVektors would then leave the computed vectors of that view, such as symmetrical components, in VektorDate.VektorsList. The next toggle of a checkbox would rebuild the table from those computed vectors, so the first row would no longer read Ia. The two roles therefore have to be split. VektorDate.VektorsList stays the drawing list, because the graphics side probably reads VektorDate directly and I don't want to change that contract. A separate field, LoadedVektorsList, holds what the caller passed.

LoadVektors stores into LoadedVektorsList before it calls SettingsDgv, and SettingsDgv counts everything from that field. The refill handler passes LoadedVektorsList to FillTable. The final assignment of the CalcedVectList copy to VektorDate.VektorsList stays as it is, but its comment should now say it is the copy for the diagram. The comment before Phase_Item.Checked = true also needs updating. Checking that box raises ViewTypesChanging, which runs SettingsDgv, so LoadedVektorsList must be non-null at construction. I initialise it to an empty list. With an empty list, coof becomes -1 and CountPotoks becomes 0, the same as before.

In ChangeViewType, setting the checkboxes probably triggers refills from the previous LoadedVektorsList before the closing LoadVektors call runs. That is harmless, because the final load replaces both lists and refills the table with the new input. The related table changes elsewhere stay as they are: the Y column and Q are now shown with the sign flipped to match the clockwise angles.

The existing test asserted the count of VektorDate.VektorsList after toggling, and that count no longer means "loaded vectors". It should become a test that calls ChangeViewType with the symmetrical type. The test should then assert that the first drawn vector is named I1_0. Finally it should uncheck Symmetric_Item and assert that the first table row still reads Ia.